When another user already holds the launch monitor, a refused client gets no device status or battery information, which leaves it with no way to tell who has the device or how it is doing. The test should also cover that case, not just the successful login.

Right now the test sets the device battery to 4 and logs a fresh LaunchMonitor in as "Coach". It then waits until Status, SessionStatus and a BatteryLevelNotification have all arrived, and checks the battery value. That only covers the happy path. What we want is for a client whose login is refused to still see the device's status and who holds it. So I am changing the test so that "Coach" holds the device through the existing LoggedIn helper before the monitor is created. The monitor then tries to log in as "Other" and must throw LoginFailedException.

After the refusal, the same Until wait must still succeed. Status, SessionStatus and the battery notification have to be populated, and battery must report 4. This replaces the happy path rather than adding a separate test, so the one test now pins only that status arrives on refusal. I am also renaming the test to mention the holder. The rest of the test, which checks the holder value, probably needs to expect "Coach" now. That is what I still need to confirm in the remaining assertions. Whether the production code already pushes status to refused clients also still needs a look.